In the maps module's device settings page, the "task group" checkbox no longer matches how the shell now hands out settings. Device settings are now requested and delivered against the device element, but the page still looks the node up as a group and only enables the box for GPS track log nodes. As a result the box stays disabled and IsTaskGroup is never loaded or saved for the nodes that should carry it. Grouping mode in the map depends on that flag to decide what is listed. The box should be editable and persist for group nodes opened through device settings.

Both ucDeviceSettings_GetControlSettings and ucDeviceSettings_SetControlSettings call GetElementNodeInfo with ElementType.Group and the event's Guid. They go ahead only when the settings object is a setModuleMapsDevice and the node's Type is GroupNodeType.GPSTrackLog. Otherwise the checkbox is disabled and keeps its last checked state. Elsewhere the module is moving device settings onto ElementType.Device. MapModule now reacts to ElementType.Device with SettingsType.Individual in grouping mode. GetSettingsObject now hands out device objects under Common and Individual for ElementType.Device, not under the old Device and Calculation settings types. The Guid in these events therefore identifies a device element. Looking it up as a group, and expecting a track log, no longer matches what arrives.

I keep the same gate in both handlers and change only the element type in the lookup and the node type it compares against, now ElementType.Device and GroupNodeType.Group. I do not drop the node-type check. It is what stops IsTaskGroup from being written for nodes where the flag means nothing. Load and save have to test the same thing, or a value could be shown without being saved, or saved without being shown. The null checks on the cast and on the node info stay. A non-matching settings object, or a lookup that returns nothing, still disables the box and leaves the stored flag alone.

A test should open the page for a device whose node is a group. It should check that the box is enabled and shows IsTaskGroup, and that toggling it writes the value back. For a node of another type, the box should be disabled and the flag left unchanged. Whether GetElementNodeInfo with ElementType.Device really reports GroupNodeType.Group for these nodes still needs a look in the shell.